The orthogonal edge router code in namespace W3 (segment splitting, extent computation, channel slot assignment, segment grouping, bundles and cell-side occupation) refers to its range type only by the bare name Interval. Once another type with that name is reachable from these files, that short name no longer reliably means the router's interval class, zaldaNia.Layout.Router.Interval. The build breaks, or the code binds to the wrong type. Every reference in the router should unambiguously mean the router's own interval type, and routing behaviour should stay exactly as it is.

Right now this file refers to Interval by its short name everywhere. That covers locals in the overlap-resolving loop (previousExtent, currentExtent, overlap, firstFree, secondFree, freeInterval) and the parameters and return types of GetFreeIntervalAfter, GetFreeIntervalBefore, SplitSegment, CreateShiftedSegment, CreateConnectorSegment, CanMove, GetExtent and MergeIntoGroup. It also covers the static helpers Interval.CalculateIntersection, CalculateBridge and CalculateUnion, and the many new Interval(...) constructions, four of them point ranges passed to bWfi. All of these depend on name lookup settling on zaldaNia.Layout.Router.Interval.

The trouble is that the short name is only as good as whatever happens to be in scope. If a second Interval becomes visible, through another imported namespace or a type sitting closer in W3, the compiler either reports an ambiguous reference or, if the other type wins lookup, quietly binds to it. The second case probably surfaces as type mismatches against methods like dWfJ, KWfU and uWfK that hand back router intervals. Either way the router stops compiling cleanly, and I don't want its meaning to depend on what else gets imported.

I could add a using alias that maps Interval to the router type in each file. That is shorter, but how an alias interacts with a type of the same name declared in W3 depends on C# lookup order, and I'd rather not lean on that subtlety. Writing zaldaNia.Layout.Router.Interval at every site is verbose but can't be misread by the compiler or by a reader, whatever else is in scope. So I qualify every occurrence: declarations, array element types, generic-free signatures, constructor calls and static method calls alike. Missing a static call such as CalculateUnion would leave exactly the kind of dangling short reference I'm trying to remove.

This is purely a naming change, so nothing about behaviour should move. The 1e-06 tolerance in the Intersects check stays. So do the Size comparisons that skip fully contained extents, the null returns from the free-interval helpers when no free part exists, the one-unit shrink of the shifted segment's coordinate range, and the min/max union given to the shifted group. Nullable interval locals such as result in the free-interval helpers and the range from dWfJ still rely on reference semantics. That holds only because the qualified name is the same class as before, so I should make sure I really am naming the type these methods already return.

The same short-name usage exists elsewhere in the router. There is the segment-info builder that splits paths at cell borders and accumulates currMinRange and currMaxRange. SegmentBundle's field, constructor and accessors take intervals, and CellSideOccupation has its leftIntervals and rightIntervals arrays and its enter/exit range logic. All of them need the same qualification or the build stays broken. Beyond those, I still need to search the rest of the project for bare Interval references in router files. I also need to check that the accessors like dWfJ, KWfU, uWfK and EnterInterval.Range are declared with the router type, so everything lines up.

For verification, the first bar is a clean build with no ambiguity errors while the other Interval type is in scope. Beyond that, existing routing tests should give identical edge paths before and after. Worth pinning down specifically are overlap resolution between adjacent segments (splitting into connector and shifted segments, group handling included), channel slot assignment, and bundling. Since none of the arithmetic changes, any difference in output would point to a reference that now resolves to the wrong type.